The main view's code has a few leftover naming and literal inconsistencies that make it harder to read. The static dependency-property callbacks call their `MainView` local "mainWindow" even though it is a view and not a window. The tag-reading code stores the file's tags in a variable with an unclear "ist" prefix. Several double calculations in the scale code use float literals with an `f` suffix. I want these cleaned up so names say what they hold and the literal types match the arithmetic. Nothing should change for the user: same scaling and same metadata display.

Right now the static `OnCoerceScaleValue` and `OnScaleValueChanged` callbacks for `ScaleValueProperty` cast the `DependencyObject` to `MainView` and keep it in a local named `mainWindow`. Then they forward to the instance overloads, and when the cast fails the coerce callback hands back the value unchanged while the changed callback does nothing. The name is misleading because the type is a view. A reader could easily think this code runs against a window class, which is a separate kind of object in WPF. I'll rename the local to `mainView`. The null check and the fallback return stay the same.

The instance `OnCoerceScaleValue` returns `1.0f` for NaN. It puts `Math.Max(0.1, value)` back into `value` and then returns `value`. The `1.0f` is a float literal that gets widened to double. 1.0 is exact in both types, so nothing changes at runtime, but it reads as a type mistake in a method that returns double. I'll write `1.0` and return the `Math.Max` result directly without reassigning the parameter. The limits stay as they are: NaN still becomes 1.0, and values below 0.1 still clamp to 0.1.

`CalculateScale` divides `ActualWidth` by `900.0f` and `ActualHeight` by `700.0f`. Both literals are exact in float, so the quotients already match what `900.0` and `700.0` would give. Still, the `f` suffix suggests single precision where none is meant, so I'll switch to plain double literals. Behaviour stays identical. Choosing the smaller of the two scales is untouched. I won't change the divisors either. They are the design size and belong to a different decision.

In the tag-display method the tags end up in `istFileTags`, which starts as null and is set from `TagLib.File.Create(...).Tag` only when there is a playing item. The "ist" prefix is unclear, and nothing else in the method explains it. I'll rename it to `fileTags` everywhere it appears. That covers the null check, the album, artist, title, year, genre, track and disc assignments, and the picture-length check and the `MemoryStream` built from `Pictures[0].Data.Data`. The comment above the declaration describes behaviour, not the name, so it still holds. The edge cases stay as they are. Empty performer or genre arrays still give an empty string, missing numeric fields still show "0", and the caught exceptions still leave the tags null.

Every rename is local to its method. No field, property or public member changes name, so nothing outside the file should need editing. I still need a quick search to make sure no other reference to `istFileTags` exists further down in the same method, outside the hunks I'm looking at, since a stale reference would break the build. The virtual `OnCoerceScaleValue` keeps its signature, so any override elsewhere is unaffected, though it's worth checking whether one exists.

For tests, the useful thing to pin down is that nothing changed. Coercing NaN should return exactly 1.0. Coercing 0.05 should return 0.1, and coercing 2.0 should return 2.0. A view sized at 900 by 700 should get a scale of 1.0. A view sized 1800 by 700 should still take the smaller ratio, 1.0. For the tag display, a file with no performers and no genres should show empty strings, and a missing file should show the "N/A" state.